The sub that reports failures in a MsgBox clears GWC.IsRunnningTask on its own just before SperreStartmenüAufheben. The flag should be cleared in one agreed place, not early inside this routine. The Jumplists comment should also give the real reason nothing is registered.

Today the routine wraps its work in a Try, shows any exception message in a system-modal information box, then sets GWC.IsRunnningTask to False and calls SperreStartmenüAufheben. Setting the flag here probably duplicates, or runs ahead of, whatever else manages it: the unlock routine or the caller that set it. The flag's name already suggests it is owned by the running-task logic. I am dropping the assignment so that state changes in one place only, and leaving the unlock call where it is. I could instead move the reset after the unlock, but that keeps two owners. I still need to check every path that sets the flag, including the error path, to confirm it is cleared somewhere. A test should show that the flag ends up False after the routine finishes, both on success and after an exception.

The Jumplists comment currently blames the program's host for lacking a taskbar. The real reason is that the project provides nothing for the Code Pack's JumpList type. The comment should say that. The method stays empty, and the tasks stay reachable through the task tree.